Two editor tests, one on the CRM sample and one on the NAV sample, each repeat the same four steps to pretend a component was just added: load the sample, strip its saved metadata, and build a data flow over it. This duplication makes future "new component" tests tedious and easy to get wrong. There should be a single shared way to get a sample component in this freshly-added state.

Right now each test declares a SqlServerStandIn it never uses and calls Samples.Load with a throwaway StringWriter. It then removes the "metadata" child from the named component and wraps the component's parent element in a DataFlow. The point of dropping the metadata is probably to make the host treat the component as newly added and call ProvideComponentProperties. That intent lives only in the test bodies. If someone copies the steps and leaves one out, or uses the wrong name, the test quietly exercises a different path.

I'll move those steps into a static helper on Samples next to Load. It takes the sample file and the component name, returns the DataFlow, and hands the package back through an out parameter, since callers may still need it. A doc comment will state why the metadata is stripped. Then the CRM and NAV tests each become two lines, and their form interactions stay exactly as they are. Inside Samples I'll spell out System.Xml.XmlElement in full, because I'm not sure that file imports System.Xml. Afterwards the test files may have unused usings worth checking. The existing assertions should still pass unchanged, which shows the refactor keeps the behaviour.